The path picker control is hard to read and maintain because its internals use cryptic or inconsistent names. The options field is `filedlgattrib`, the text box is `editFilename`, the button is `btBrowse`, and the dialog locals are `save` and `openf`. The drag handlers are called `OnDragDrop` and `OnDragEnter`, which look like `UserControl` overrides even though they handle the text box's events. The region is titled in Spanish. Give everything clear, descriptive English names that follow the usual per-control handler convention. The picker must behave exactly as it does now, and its localized layout resources must still apply.

The control has a text box and a browse button. `SetOptions` stores a `FileDialogOptions` object and enables or disables both controls. `SetPath` and `GetPath` read and write the text box. A dropped item is accepted only if it is a directory in save mode, or an existing file in open mode. The browse button opens either a `SaveFileDialog` or an `OpenFileDialog`, depending on `IsSaveMode`. None of that logic needs to change. The problem is only that the names hide intent. `filedlgattrib` is barely readable. `attr` and `str` say nothing. `OnDragDrop` and `OnDragEnter` are easy to confuse with `Control`'s virtual `OnDragDrop` and `OnDragEnter`, even though they are private handlers wired to the text box.

I rename the fields to `dialogOptions`, `pathTextBox` and `browseButton`. The parameters become `options` and `path`, the locals become `droppedPath`, `saveDialog` and `openDialog`, and the region title becomes "Events". For the handlers I follow the designer convention of control name, underscore, event name: `pathTextBox_DragDrop`, `pathTextBox_DragEnter`, `browseButton_Click` and `pathTextBox_TextChanged`. That ends the clash with the base-class method names. It also means the designer will keep matching handlers to controls if someone opens the form in Visual Studio.

The main trap is in `InitializeComponent`. `ApplyResources` looks values up in the resource file by the string key passed to it, "editFilename" and "btBrowse", and those keys prefix every localized property such as location, size, anchor and text. Renaming the C# fields is harmless. Changing those string keys would quietly drop the layout and the button caption, unless every resx culture were edited too. So I keep the key strings and the controls' `Name` values as they are, and I also leave `this.Name = "SelectFile"` and its comment alone. Renaming the resource entries is a separate job, if anyone wants it. The designer file's event wiring must point to the new handler names, or it will not compile.

Reflection is the other hidden dependency. The settings tests call the drop handler by string through `AppDriver.Call(picker, "OnDragDrop", ...)`. The compiler will not flag that, so I update it to "pathTextBox_DragDrop". It is probably worth searching the rest of the project for other string references to the old private names before I finish.

I also tidy one comment in the save branch. The long comment around the `GetDirectoryName(text + DirectorySeparatorChar)` call explains both the added separator and the exception fallback. I trim it to the part about exceptions and null returns, which is what the surrounding try/catch relies on. The code itself stays the same. Adding a trailing separator means a folder path resolves to itself rather than its parent. An empty or root path still ends in the catch and falls back to the Personal folder. The open branch still tolerates a non-existent file through `CheckFileExists = false`. The Spanish one-line comments above each method can stay for now. Translating them is outside this rename.

For tests, the existing settings tests that drop paths onto the picker should pass unchanged once the reflection name is fixed. They pin down the drop rules: in save mode a directory is accepted and a file is ignored, and in open mode an existing file is accepted and a missing path is ignored. I would also want a check that the picker's text box and button keep their localized layout after construction, which confirms the resource keys still resolve. Beyond that, a build and a quick manual open of each dialog mode should confirm nothing moved.